Several data-access methods in this file open a SQL connection and return their result without ever closing it. Under steady use these connections pile up and can exhaust the pool. Each method should release its connection once its work is done, before handing back its result.

Each of the affected methods builds a response, such as objMastersResponse or the blnCreateAcc flag, using sqlCon. After its inner blocks finish, it returns straight from the try without closing sqlCon. Unless something closes it later, the connection stays open until garbage collection, which probably drains the pool under load. The transaction-based methods in the sibling file have the same gap with cnApp, so the fix has to go there as well. I'll follow the existing helper and call ConnectionDAL.closeConnection(ref sqlCon) just before each success-path return, placed after the inner blocks so all work is finished first.

A finally block or a using statement would also cover the exception path. But the catch blocks may already close the connection or need it, which I still need to check. So I'm keeping to the success path the code already takes and matching the style used elsewhere. A test should show that after a successful call, the connection's state is closed.